When sound is turned off, the briefing typing sound is silenced by zeroing its volume rather than muting it, and nothing restores that volume. A new briefing can also be cut short by an earlier message's pending fade-out. Sound-off should mute the briefing like the other audio, and a new message should display fully.

In StartTyping, when PlayerPrefs sound is 1 (off), the code sets the AudioSource's volume to 0, and its own comment admits nothing restores it. The else branch probably handles the sound-on case, but it still needs a look to see whether it touches volume or mute. Setting mute = true instead matches what the gameplay test already checks on SManager's AudioSource, and it leaves the clip's volume as configured. StartTyping also cancels the previous message's pending StopTyping but not a pending fadeOutEffect. A stale fade can therefore fire during the new message even after DialogueFullAlpha resets the alpha. I cancel fadeOutEffect next to StopTyping and update the summary comment.

One edge case: if sound can be switched back on later, mute has to be cleared, so I still need to check that the else branch does that. The briefing test should assert that Briefing's AudioSource is muted after "Briefing StartTyping 10001", not that its volume is 0.